The flight template handling still asks the crew compartment for cabin crew under the old cabin crew type. The crew type enumeration now calls cabin crew "cabin attendants", and the FLT loader files them that way. As a result, this template code no longer builds against the renamed type. Every cabin crew template field must keep resolving to the cabin attendants on board. That covers the ID, name and GSM number for each of the five cabin positions, and the cabin part of the "A/B" crew count. Otherwise generated flight documents lose their cabin crew details.

Right now the template handling fetches cabin crew with GetCrewByType(CrewType.Cabin) in fifteen places. These are the ID, name and GSM number for each index from 0 to 4, following the comment that maps positions C3, C4, C7, C8 and C9 to those indices. The same call appears once more in the crew-count block. That block builds "A/B", where A is cockpit plus senior cabin plus trainee crew and B is cabin crew. Each lookup goes through the null-conditional chain AircraftState?.Structure?.CrewCompartmentList. When the result is null, the field falls back to string.Empty.

The crew type enumeration has been renamed across the domain. CoPilot is now FirstOfficer in the PPS calculation helper, and the cabin value is now CabinAttendant. The new FLT loader registers the five cabin attendant slots with AddCrewByType(..., CrewType.CabinAttendant). The template must therefore ask for exactly that value. Otherwise it fails to compile, or it would look in a bucket the loader never fills. I am switching every cabin lookup in this file to CrewType.CabinAttendant. I am not keeping an alias for the old name. An alias would let cabin crew be split across two values, and then the index-based lookups and the B count would disagree with what the loader stored. The index values, the fallback to string.Empty and the position-mapping comment stay exactly as they are. Only the crew type argument changes.

The file also needs a using directive for SelnoTix.Utility.ASGeometry.Coordinates. This is probably because a coordinate type it references now lives in that namespace, as part of the same broader reshuffle. I still need to confirm which type that is, and check that no ambiguous name comes in with it.

Several cases need attention. If the aircraft state, structure or compartment list is missing, the field stays empty, and that is unchanged. If fewer than five cabin attendants are loaded, indices beyond the count go to GetCrewMemberId, GetCrewMemberName and GetCrewMemberGSMNumber. I still need to look at whether those return an empty string or throw when the index is out of range. This file also still uses CrewType.Cockpit, CrewType.SeniorCabin and CrewType.Trainee for the A part of the count. The loader now files crew as Captain, FirstOfficer, CabinAttendant and Other. So I need to check whether Cockpit, SeniorCabin and Trainee still exist in the renamed enumeration. If they do, I need to check whether captain and first officer actually land in them. Otherwise A would silently drop the pilots.

Other places probably need the same treatment. Any other caller of the old cabin value has to move to the new name. That includes other template handlers, the PPS calculation data helper's cabin section and any tests.

A test should load a flight whose crew compartment holds several cabin attendants. It should then check that the template fields for indices 0 to 4 return the matching ID, name and GSM number in order, and return empty values for unfilled positions. A second test should pin the "A/B" output. B must count exactly the cabin attendants, and A must keep counting the cockpit, senior and trainee crew. A round trip is also worth covering: write an FLT through the PPS calculation helper, read it back with the FLT loader, then render the template. That shows the cabin attendant slots survive end to end.